Cache file names are built only from the URL's host and path, so requests that differ only by query string end up sharing one cache file and overwrite or return each other's data. Each distinct query should get its own cache entry, while URLs without a query keep their current file names.

Right now GenerateCacheFileName joins uri.Host with the lower-cased AbsolutePath, stripped of its leading slash and with slashes swapped for underscores. The query is ignored entirely, so something like a search endpoint called with different parameters maps to the same file. I could add the raw query to the name, but it can contain characters that aren't legal in file names, such as '?' and '&', and it can be arbitrarily long. Hashing uri.Query with SHA256 and hex-encoding it gives a fixed-length name made only of file-safe characters, and it stays the same from run to run. That matters because the cache has to survive restarts, so string.GetHashCode won't do.

When Query is empty I return exactly the old format, so existing cached files stay valid. The hash goes between the host and the path rather than at the end, which probably keeps any file extension at the end of the name. The query is not lower-cased, so differently cased queries get separate entries. Tests should pin down that a query-less URL keeps its old name, that two URLs differing only in query produce different names, that the same URL always gives the same name, and that no '?' appears in the result. Callers that glob or parse cache names probably need a look.